Several combat behaviours for soldiers are broken. Death throws an error when a soldier has no effect manager. The third melee and ranged attack animations never play. The area attack always skips the first enemy in the list, and it checks whether the main target can be hit instead of each enemy. A knock-back that is ignored because the attacker is lighter leaves the soldier immune to all later knock-backs. Knock-back travel is also not limited to the configured distance. All of these should work as the comments and animation data intend.

These are separate defects in the engagement client, and I want to fix each at its source. On death, the code clears attacker and target lists and then calls `TheMember.TheEffectManager.ClearEffectOnDeath()` without checking the manager. Some members probably have no effect manager, so death throws and the rest of the death handling, including hiding the live body for ragdoll soldiers, is skipped. I will guard the call with a null check. Making every member carry a manager would reach into other code, and the death path should tolerate its absence anyway.

The animation choice uses `UnityEngine.Random.Range(0, 2)` in the melee path and in both ranged paths. The integer overload excludes the upper bound, so only 0 and 1 are ever produced. The switch statements probably have a third case that can never be reached, which is why the third animation never plays. I am changing the bound to 3 in all three places. If the enums `AttackAnim` and `RangedAnim` have exactly three values, that is the right fix. I still need to check their definitions, because a cast to a value with no case would quietly fall through.

In the area hit loop, the index starts at 1, so `livingEnemyMembers[0]` is never tested. The condition also reads `targetUnit.TheMemAI._canBeHit` while the distance and `_wasHit` checks read the enemy at index i. That is a copy mistake: one unhittable main target blocks everyone, and an unhittable bystander gets hit. I will start at 0 and read `_canBeHit` from the same enemy. The earlier block above this loop may already handle the main target. If that target also appears in the list, `_wasHit` should keep it from being hit twice, but I need to confirm that `_wasHit` is set before this loop runs.

For knock-back, the comment says the started flag stays set on an ignored knock-back, so later calls return early until `KnockBackSequence` clears it. On the ignored path, though, the sequence never starts, so nothing ever clears the flag. After one knock-back from a lighter attacker, the soldier is immune for good. I will reset `_knockbackCoroutineStarted` to false before returning and update the comment to match.

Inside the sequence, each step is meant to be clamped so that total travel stays within `KnockBackDistance`. The clamp compares against `_currDistanceKnockedBack`, but the loop never adds to it, and it is never reset per knock-back. The clamp therefore works from a stale value. I will set it to 0 at the start of the sequence and add each step's `knockBackSpd` after translating. Resetting locally is simpler than relying on some other code to reset it. Once the remaining distance reaches zero, later steps translate by zero until the recovery time runs out, which is acceptable.

Tests should cover each of these. A member with no effect manager should die without an exception. Over many draws, all three melee and ranged animation indices should appear. An enemy at index 0 inside the attack radius and in front of the attacker should be hit. An enemy whose own `_canBeHit` is false should be skipped even when the main target is hittable. After an ignored knock-back, a later knock-back from a heavier attacker should still run. Summed ragdoll translation should never exceed `KnockBackDistance`, including on a second knock-back.